Local variables and parameters in the weapon classes sometimes carry a leading underscore, which the codebase keeps for fields such as _magazine. In WeaponShotgun the local holding the bullet's ShootDoneCooldown component looks like a field. Rename such locals to follow the convention, so readers can tell scope at a glance, with no change in behaviour.

In WeaponShotgun, when a projectile has an Animator, the code fetches its ShootDoneCooldown component into a local named _bulletAnimationEvents. If it is not null, the code subscribes BulletHasHit to hasHit and an anonymous delegate to hasCooldown. That delegate reloads _magazine when IsCurrentShellLoaded() is false. The local sits right next to the real field _magazine, and both look like fields, which makes the closure harder to read. The same mismatch shows up in WeaponTrailDrop's onInstanceCreated delegate parameter _explosionGO and in WeaponMachineGun's _fx handler parameters, so I am fixing those together.

This is a rename only. I drop the underscore and keep the rest of each name, so a new name could still shadow a field. I also need to check that no field already named bulletAnimationEvents exists in WeaponShotgun or a parent class. Event subscriptions and the null check stay the same. A test would only need to confirm the project still compiles and that reloading after a hit still fires.